The daily-task tab in the task UI is referred to throughout the code by "NapiFeladat"/"NapiFeladatlista" names. The rest of the class uses English identifiers such as MajorObjectives and signIn, so these names do not say which tab they mean unless the reader already knows. The same odd naming runs through the controller, the UI binding classes, the module's update delegate and the item component. We want the daily-task fields, methods, delegate and item type renamed to plain "DailyTask" names so the code reads consistently. Runtime behaviour, prefab paths and scene hierarchy lookups must stay exactly as they are.

TaskUIControl drives three tabs: major objectives, daily tasks and sign-in. The first and last use readable English names. The daily-task tab is spelled NapiFeladatItem, NapiFeladatItemObj, UpdateNapiFeladatItem, NapiFeladatlistaUIButtonPage and OpenNapiFeladatlistaUIToggle. It also reaches into _ui through NapiFeladatlistaUIButton, NapiFeladatlistaUIGrid, NapiFeladatlistaNotice and similar, and it subscribes to _dUpdateNapiFeladatlista on TaskAndMailMoudle. Where the name comes from is unclear. What matters is that the only hints that it means "daily task" are the DailyTask-named helpers such as DailyTaskGetAwardButton, DeleteFinishDailyTask and DeleteAllDailyTask, the doc comment on the update method, and the Chinese comments in the UI classes. I want one vocabulary, DailyTask, everywhere the concept appears.

This is a pure rename. Every use of these members becomes DailyTaskItem, DailyTaskItemObj, UpdateDailyTaskItem, DailyTaskUIButtonPage, OpenDailyTaskUIToggle and DailyTaskUIItem, and every _ui field becomes DailyTask*. The logic stays as it is. Finished rows are still instantiated before unfinished ones. Rows are still removed by matching mTaskData.id in DeleteFinishDailyTask. UpdateNoticeAmount still maps type 3 to the daily-task badge. Clicking the tab still sends SendTaskInfoReq(3).

I could add the new names as aliases and leave the old ones in place. That would leave two names for the same thing, which is the confusion I am removing. C# renames fail loudly at compile time, so a clean sweep costs little. The one thing the compiler cannot protect is string data. The prefab path "Prefabs_UI/ItemPrefabs/NapiFeladatlistaItem" must stay as it is, because the asset on disk still has that name. The FindChild paths in TaskUI, such as "TaskAndMail/Toggle/NapiFeladatlista" and its Notice and Notice/Amount children, must also stay, because they name scene objects. The identifiers change. The strings do not.

The rename reaches beyond this file. TaskUI and EmailUI declare the renamed button, toggle, notice, amount label, grid and scroll view fields. TaskAndMailUIControl has its own copies of the item prefab field, the object list, the delegate subscription and the handlers, and all of them need the same treatment. TaskAndMailMoudle has to rename the delegate to _dUpdateDailyTask, and probably every place that invokes it. The item component class NapiFeladatlistaUIItem becomes DailyTaskUIItem. That one is delicate. Unity ties a MonoBehaviour to its script file and class name, so the class and its file should be renamed together. I still need to check that the NapiFeladatlistaItem prefab and any scene objects still resolve the component after the rename. If the link breaks, GetComponent<DailyTaskUIItem>() returns null and UpdateDailyTaskItem fails on item.SetInfo. I also need to search the project for outside callers of OpenNapiFeladatlistaUIToggle, because it is public.

Serialized public fields are the other hazard. TaskUIControl and TaskAndMailUIControl have public fields such as NapiFeladatItem and NapiFeladatItemObj. Any value assigned in the inspector would be lost once the name changes. In these files the prefab is loaded in code whenever the field is null, so losing an inspector value probably changes nothing, but I should confirm nothing depends on it.

There is no automated test for this UI. A manual check should open the task window and confirm several things. The daily tab is clickable and loads its list. Finished rows appear above unfinished ones. The red badge and its count reflect unclaimed type-3 tasks. Claiming an award removes the row and repositions the grid. Closing the window unsubscribes cleanly, so reopening it does not double the updates. The same flow should be checked in the combined task-and-mail window, since TaskAndMailUIControl shares the delegate.